The session reset leaves several fields holding values from the previous user, so they can carry over when the object is reused. Request version range checks also ignore the upper bound when a lower bound is given, and may not reject consoles that report no version.

The reset routine clears Admin, AdminBackupGroup and the connection flags. It does not touch GroupAdmin, AdminBackupGroupPath, ResellerId, BusyWithAuth or SSSession. If the object is reused, the next user probably inherits group-admin rights, a reseller id, a half-finished auth state or an old SSSession. I will clear each of them next to Admin. The range check handles two cases already: with no minVersion it tests only the maximum. With a minVersion it returns CheckMinRequestVersion alone, so any maxVersion passed alongside is dropped. It should AND in the max check whenever maxVersion is not null.

CheckMaxRequestVersion relies on version <= maxVersion being false when the user agent has no version. Version is probably System.Version, whose overloaded <= most likely treats a null left side as smaller, so a missing version would pass. An explicit null check makes it fail as the comment intends. Tests should cover a min-and-max range with a version above the max, a missing version against a max, and that a reset clears these fields.